The constant naming the Task Scheduler root folder is misspelled as `TASK_ROOT_ROLDER`. That makes it hard to search for and confusing to read wherever a task folder is resolved. It should be spelled correctly everywhere it is used, with no change in behaviour.

The helpers in this class connect a `TaskSchedulerClass`, then call `GetFolder` with `Const.TASK_ROOT_ROLDER` before looking up or deleting a task. The value is "\\", the scheduler root, and it is fine. Only the identifier is wrong: "ROLDER" is clearly a typo for "FOLDER". I'm renaming the constant to `TASK_ROOT_FOLDER` rather than adding a correctly spelled alias next to the old name. An alias would keep two names for one value, and the constant is only used inside this project, so nothing outside depends on the old spelling.

Because a rename breaks every reference, I also have to update the declaration in `Const`, the registration code that resolves `rootFolder` before building `Const.TASK_PATH`, and the test that repeats the `Setting.Button_Click` registration steps. The value stays "\\", so task lookup, deletion and registration behave as before. The existing test still uses the constant, so it will not compile until its own reference is updated. Still, a full build is the real check that the old name is gone everywhere.